The melee fight test only checks that the monster's hit points change after the first round. It never checks that the fight log actually reports the encounter. The test should also confirm that the log names the monster being fought, a Giant Rat, so a silent or broken combat log is caught.

In DungeonSceneFightTests the melee loop settles the scene each round and writes the round details and Log() to test output. On round 1 it asserts only that Hp(mon) differs from the starting value in first. The log is printed but never checked. If combat messages stopped being produced, or stopped naming the monster, the test would still pass, and we would only notice by reading the output by hand.

I'll add an assertion on round 1 that Log() contains "Giant Rat", next to the existing hp check. Round 1 is the right place because the first attack has just landed, and on later rounds the monster may already be gone. The test probably spawns a Giant Rat earlier in the file, and I still need to confirm that. A substring check is deliberate. Exact message wording is likely to change, but the monster name should stay stable. No production code needs to change.